Several identifiers in the script engine are misspelled or cryptic, for example the exact-match flag on the public `FindCandidates` method, which is spelled `trytoFindExact`. This makes the code harder to read and search. They should be spelled correctly and consistently, without changing behavior.

`FindCandidates` takes a boolean, spelled `trytoFindExact`. When it is true, the method swaps the query's "1=1" placeholder for a name condition. The casing breaks the camelCase used elsewhere, so I rename it to `tryToFindExact` in the signature and in the `if` that reads it. The default of true and the query handling stay exactly as they are. It is a pure rename. I am not adding an overload or a wrapper, because nothing justifies keeping the old spelling alive.

The method is public, so any caller that passes the flag by name (`trytoFindExact: false`) will stop compiling. I still need to search the project for named-argument uses and update them. Positional callers are unaffected. The same cleanup covers misspelled locals and parameters in the FTI loader, `RuleHandler` and the dependency graph code. There is no runtime behavior to test. The main checks are that the solution builds and that existing tests of exact and pattern candidate lookup still pass.